The notification dispatch code in the notification engine is harder to read than it needs to be. The `recipients` list is created empty, then set to null before each delivery pass and immediately overwritten. The email sections are labelled "Email Message 1" and "Email Message 2", which says nothing about what separates them. `GetRecipients` builds each recipient through a loop-wide temporary. I want this tidied so that each pass plainly states what it does and the region names say which delivery mode they handle. Nothing about who receives what, or how failures are handled, should change.

Right now `recipients` starts as a new empty `List<Recipient>`. Each of the three passes (SMS, fixed email, dynamic email) first sets it to null and then, inside a try, assigns the result of `GetRecipients` for its `DeliveryMode`. The empty list and the null are never read before that assignment. They only suggest that some state carries over between passes, and it doesn't. In `GetRecipients`, a `Recipient recipient` variable is declared outside the loop and reused only to hold each new object before `recipients.Add`.

I'll declare `recipients` without an initializer and drop the three null assignments, so every pass reads as a single fetch. Leaving the variable unassigned also lets the compiler's definite-assignment check work for me. If any read of `recipients` in a catch block, or after a try whose catch can fall through, depends on it being pre-set, the build will fail there. I'd rather learn that than hide it with a dummy value. I still need to confirm by building that every use is on an assigned path, which probably means the uses sit inside the try blocks or the catches leave the method. An alternative is to declare a fresh local inside each pass. That would scope things even more tightly, but it means touching every block. One shared, uninitialized declaration is the smaller edit with the same clarity.

The region labels become "Email Message" and "Dynamic Email Message", matching `DeliveryMode.Email` and `DeliveryMode.DynamicEmail`. In `GetRecipients`, I'll construct the `Recipient` directly inside the `Add` call with the same three fields: `UserName`, `MobileNumber` and `EmailAddress`. That makes the temporary unnecessary. The existing comments about copying every contact field and not merging a user's subscriptions stay as they are, because the behaviour stays the same.

This is behaviour-preserving, so tests should pin down what must not move. `GetRecipients` should return one recipient per subscription matching the requested mode, with all three fields copied even for SMS. A user with several matching subscriptions should still appear once per subscription. A pass whose mode has no subscriptions should still send nothing. A null subscription list should still be treated as empty.